The publishing client's connection wrapper hands its callbacks the authenticated publish service, not the publish REST service interface. Publish and sync flows therefore cannot be driven from one mocked REST service. They should be, so those flows can be unit-tested.

Right now the wrapper reads connection info from `_repository`, takes `RuntimeModel.PublishRestfulService` as an `IAuthenticatedPublishService`, and sets its URL from the server. It then passes that object straight to `func`, both in the plain path and in the path that connects to "Insight" and checks the version. The new publish and sync tests mock `IPublishRestfulService`, and the publish test sets it up for category uploads, chunk size and model upload. So the callbacks should probably receive that interface. I plan to retype the delegate parameter and cast with `as` at the two call sites. I will not change the repository's property type, which would ripple into the runtime model.

`as` quietly yields null if the runtime object does not implement `IPublishRestfulService`. I still need to confirm that the real implementation does. Using `var` for `CheckVersion` keeps the version gate free of a named result type, and `IsCurrent` is still checked. Tests should pin down a publish that retries a category after the connection drops, and a sync that uses the latest version and the chosen view.